The automation interface's AutoRun only switches target power on, and AutoAcquire only records the acquire mode without taking the target. Scripts that call these expect the real actions: AutoRun should reset the target so it runs, and AutoAcquire should actually acquire it in the given mode, with failures reported.

Right now AutoRun goes through Call, calls doc.actSetPower(true) and reports success only if the POWERED status is set. That never resets the target, so a freshly programmed part need not start running. AutoAcquire just forwards to SetProgramMode and never touches the target. The document is getting actRun, which resets through the open programmer and fails with "No port is open" when there is none, and actAcquire, which runs the same Acquire step the operations run first. So I route AutoRun to Wait(doc.actRun). For AutoAcquire I set the mode first and only call Wait(doc.actAcquire) when the returned hr is not negative, so a refused mode comes back as is rather than being covered by a later acquire.

Both go through RunOperation, which now waits while another operation is busy instead of failing with "Another operation is running". An automation call made during an operation therefore queues behind it. The test should check that AutoAcquire with no port open gives a negative result, that it returns 0 with PowerDetect once a port is set, and that after AutoRun the target reports Running.